The ROC divergence system sets itself up with enum member names from an older naming scheme. It draws its lines with enuLineStyle.SingleDot, declares its parameter types with enuParamType.Integer_Renamed and enuParamType.Float, and registers under enuSystemClass.SubsystemVolumeInverse, which does not fit a divergence system. The RSI divergence system has the same setup and is being fixed the same way. This one should use the enum names the rest of the code now expects and register under the class that matches what it is. Its labels, defaults, ranges and display slots should stay as they are.

The constructor-style setup in CSystemROCDS builds parallel arrays that describe the system. There are three line styles, one for each of the ROC, divergence and pivot display slots, and six parameter types that go with "Periods", "Sensitivity", "ATR Periods", "Price Sensitivity", "Price ATR Periods" and "Pivot Tolerance". It then calls InitializeSystem with a system class. All of these use member names like SingleDot, Integer_Renamed, Float and SubsystemVolumeInverse. The names the code is moving to follow an enuType-prefixed pattern: enuLineStyleDot, enuParamTypeInteger, enuParamTypeFloat and enuSystemClassDivergence. CSystemRSIDS is being moved to exactly these names, so I am making the same change here to keep the two divergence systems in step.

The mapping is one-to-one and position-preserving. SingleDot becomes enuLineStyleDot. Integer_Renamed becomes enuParamTypeInteger and Float becomes enuParamTypeFloat. The order stays Integer, Float, Integer, Float, Integer, Integer, because the comment says RunSignals reads mafParamValue(0) to (5) by position. Swapping a slot would make a float-typed "Sensitivity" be treated as an integer. The class change is more than a rename. SubsystemVolumeInverse describes a different kind of system, and enuSystemClassDivergence is what this ROC-DS indicator actually is. I am not adding aliases for the old names. Keeping both would leave two ways to say the same thing.

Anything that branches on the system class, such as grouping in a system picker, probably needs a look so ROC-DS lands in the divergence group. Other systems may still use the old member names and would need the same update. A test should build ROC-DS and check that all three line styles are dotted and that the six parameter types match the order above. It should also check that the system class is divergence and that the defaults 14, 1, 20, 1, 20, 5 are unchanged.